A private container class that holds a weak reference to a network request is misspelled "Week" instead of "Weak", both in its type name and its constructor. The misspelling hides what the class does from readers and makes it hard to find by search. Rename it so its name reads correctly, with no change in behaviour.

The nested class WeekReferenceContainer<T> implements IItemContainer<T> by wrapping the item in a WeakReference<T>. It is picked in the switch on request.RequestParams.ClearMethod. ClearMethod.GC always uses it. ClearMethod.GCAfterComplete uses it once the request is disposed, has a response available, or has a non-null Error, and uses SimpleItemContainer otherwise. The word "Week" is a typo for "Weak" and says nothing true about the class, so anyone reading the switch or searching for weak-reference handling is misled.

The fix is a pure rename of the class and its constructor, plus the two construction sites in the switch. Because the class is private and nested, nothing outside the enclosing type can refer to it, though I will still search the project for the old name to be sure. I won't rename the IItemContainer interface or SimpleItemContainer, which are spelled correctly. No behaviour changes, so existing tests for the GC and GCAfterComplete clear methods should pass unchanged, and a successful build is the main check.